The event and cache types used by the file-activity monitors have member names that do not match what they carry. On a rename event, `CommandLine` holds the process name, `Arguments` holds the image path, and `SetProcessName`/`SetProcessPath` hold the old and new file paths. File events use `FilePath` for the process name, `ProcessName` for the image path, `SetParentPath` for the touched file and `SetCommandLine` for the operation. The process cache returns the name from `GetPath` and the image path from `GetHash`. Every reader has to know these mappings, and one slip sends the wrong value into alerts. The members should be named for what they hold, with behaviour unchanged.

Right now the monitor fills its event objects through members whose names say one thing while the values are another. In the rename branches, a `ProcessEventArgs` gets `process.ProcessName` through `CommandLine` and `process.ImagePath` through `Arguments`. The old name from the earlier rename event goes in through `SetProcessName`, and `data.FileName` goes in through `SetProcessPath`. In every file-operation handler, a `ProcessActivityEventArgs` gets the process name through `FilePath` and the image path through `ProcessName`. The touched file goes through `SetParentPath`, and the operation string, whether from `GetOperation(data)` or a `StringDecoder` constant, goes through `SetCommandLine`. The cache lookup near the end has the same problem. It treats `cached.GetPath()` as the process name and `cached.GetHash()` as the image path, and accepts the image path only if it contains a backslash.

Nothing here is wrong at run time, because producer and consumer agree on the swapped meanings. The consumer reads `args.ProcessName` as the process path and `args.FilePath` as the name candidate. It also reads `GetHash()` from the cache as the image path. The danger is in maintenance. Anyone who trusts a name like `ProcessName` on a file event gets an image path, and the operation ends up labelled as a command line. The fix is to rename the members to what they hold. On `ProcessEventArgs` that means `ProcessName`/`ProcessPath` as properties and `SetOldPath`/`SetNewPath`. On the file event it means `ProcessName`/`ProcessPath` plus `SetFilePath`/`SetOperation`. On the cached process entry it means `GetProcessName`/`GetImagePath`.

I could keep the old members and add correctly named aliases next to them, or add comments explaining the mapping. Both leave the misleading names compilable, so a later caller could still use the wrong one. A hard rename is better because the compiler then flags every call site that still uses an old name. That includes the consumer's `OnFileEvent`, the grid code that reads `liveProc.GetHash()` and writes through `SetHash`, and whatever reads `CatalogVerifier()` for the operation. Each of those needs moving to the new names. The XML summaries on the event classes also need rewriting, since they currently describe a process-start event and a code-signing result. In this file I only re-point each assignment to the correctly named member, keeping the same source values. Comments such as the one about the old name coming from the rename event stay as they are.

The edge cases are about preserving defaults. On `ProcessEventArgs`, the two path fields start as empty strings and the process name and path start as null. The new fields must keep exactly that. The consumer relies on null: it uses `args.ProcessPath ?? …` and falls back to the file name of the path only when the name candidate is null. If the defaults drifted, an unset name would stop falling back. The backslash test on the cached image path also has to survive the rename unchanged, both here and in the consumer and grid code.

It is easy to cross two values when renaming swapped fields, so I will check each producer-consumer pair directly. Process name must reach `RecordActivity` as the name. Image path must reach it as the path. The normalized file path must be the path argument. The operation must drive the write-dedup comparison against the `GetString18`/`GetString19` constants.

A test should build a file event the way these handlers do and confirm what the consumer derives from it. The process name, the image path, the normalized file path and the operation should each arrive in the right argument. For a rename, the old name should come back from `GetOldPath` and the new file name from `GetNewPath`. For the cache, an image path without a backslash should still be treated as unknown, and a missing name should still fall back to the provided name.